SelectorController does not compile against the shared singleton base. It reads the app manager through a lowercase `instance` accessor, but the singleton now exposes `Instance` the way the rest of the project already uses it. The selector's resize and contract animations need to keep telling AppManager when a resize starts and ends.

SelectorController inherits from Singleton<SelectorController> and calls Singleton<AppManager>.instance in four places. One is in Resize, one in Contract, and two sit in the per-frame animation handling where the Resize and Contract animations finish. The Singleton<T> base now offers only a static `Instance` property. It returns the live component in the scene, or else creates one on a new GameObject kept with DontDestroyOnLoad. GameManager, TranslatorManager and SlideController already call `Instance`, so the lowercase calls are what breaks the build.

I rename the accessor at all four call sites. I don't add a lowercase alias on the base, because that would leave two spellings of the same thing. The start and end calls have to stay paired so AppManager's selectorResizing flag clears once each animation completes. That includes Contract, which sets width to zero and leaves the x position alone. Other files may still use the lowercase form and need a look. A test should pin down that SetSelectorStartResize and SetSelectorEndResize are both called across one resize or contract cycle.